The swarm commander's beam damage is misattributed or crashes in some states. With fewer than two keeper sectors, the client keeper ID array is too short for serialization, which reads two entries. When some beam transforms are inactive, damage info is paired with the wrong beam. Each beam should use its own info, and sync should always work.

Right now Client_KeeperSectorIDs is resized to exactly masterClient_KeeperSectors.Count. The comment above it says serialization reads indices 0 and 1. So when the keeper count is zero or one, the array is shorter than what serialization expects and the read goes out of range. I'll size it to Mathf.Max(2, count), and make the length check use the same expression. Otherwise the check would keep reallocating every frame whenever the count is below two. Slots beyond the real keeper count then just stay at their default value. I should probably check what serialization does with those values.

In the damage loop, num is meant to index BeamInfos, but it only advances for active beams. Any inactive transform earlier in the list shifts every later active beam onto the wrong BeamInfo. I'll increment num before the continue for inactive beams, so num tracks the transform position. I'll update the comment to match.

A test should run with zero and one keeper sectors and check that serialization doesn't fail. A second test should deactivate the first beam and check that the second beam uses BeamInfos at its own position.